The BriefCam plugin channel class stops compiling once another type named `Alert` becomes visible in the same namespace or through its imports. The bare `Alert` references are then ambiguous. The channel's alert handling should keep using the VCA API's alert type, both in what `GetAlerts` returns and in what `OnAlertOccurred` accepts. That way the plugin builds again and its behaviour stays the same.

Right now this class refers to `Alert` unqualified in several places. It appears in the explicit `ApiChannel.GetAlerts()` implementation, in the `_alertList` cache field, in the list copy made under `_accessLock`, and in the `OnAlertOccurred` parameter. The intended type is the one from `SeeTec.VcaApi`, since `ApiChannel` expects that list type. The other work in this change probably introduces a second `Alert` in the plugin's namespace or in an imported one. That makes the short name ambiguous, or worse, silently binds it to the wrong type.

I'm fully qualifying each of these as `SeeTec.VcaApi.Alert`. A file-level using alias would also work, but it hides which type is meant at the exact spots where the confusion happens. Renaming the other type is a larger change that reaches beyond this file. The logic stays as it is: `GetAlerts` still returns an empty list when `_alertList.Count` is zero, and otherwise returns a snapshot and clears the cache, all inside the lock. I still need to check that whoever calls `OnAlertOccurred` passes the VCA API alert and not the new type, and convert if needed. A test should confirm that alerts fed into `OnAlertOccurred` come back through `GetAlerts` as `SeeTec.VcaApi.Alert` instances and that the cache is empty afterwards.